The company account dropdown from Populate_Account also lists bank rows that belong to sub-contractors or agencies whose master ID happens to equal the company's ID. Only the company's own accounts should appear, so that users cannot pick another party's bank account.

Populate_Account joins MST_BANK to MST_COMPANY on MASTER_ID = COMPANY_ID. It filters on IS_DISPLAY_BANK_DETAILS and on MASTER_ID, but never on MASTER_TYPE. MST_BANK stores banks for several kinds of owner and tells them apart by MASTER_TYPE. IDs from different owner tables can overlap, so a sub-contractor (type 1) or agency (type 2) with the same number as a company leaks into the list. The fix is to add MASTER_TYPE = 3 for company banks, judging by the sub-contractor and agency inserts using 1 and 2. I want to confirm that 3 is the company value where company banks get written.

The current test hides this because it picks the row with Select("BANK_ID = " + bank). I'll add type 1 and type 2 bank rows under the same master ID and require exactly one row back, using Single over all rows. The ACC_NUMBER prefix check and the empty result for a company with display turned off stay as they are.